On the patrimônio (asset) form, pressing Incluir after viewing or editing an existing record can leave the previous record's identifier in place. Saving the new entry might then overwrite that old asset instead of creating a new one. Starting an inclusion should always begin a fresh record.

When the include action runs, the handler switches to tabCadastro and sets the status message to Constante.MSG_STATUS_INCLUIR. It clears tsContador, turns Gravar, Cancelar and AutoInsert on, turns Incluir, Excluir, Consultar and Imprimir off, and clears the fields with Funcoes.LimparCampo(this). What it never does is reset sqPatrimonio, the field that probably holds the key of the record currently loaded. LimparCampo works on the form's controls, so it likely does not touch a plain member like this one. If the user had selected or saved an asset before, the old key stays in memory, and the save logic probably treats a nonzero key as an update.

The simplest fix is to set sqPatrimonio to 0 in the include branch, next to the other per-inclusion resets. I still need to check that the save routine really treats 0 as "new" and that Cancelar and the delete path reset the key in a consistent way. A test should load an existing asset, press Incluir, fill in the fields, and save. It should then confirm that a new row is created and the original row is left unchanged.